Boot popups look like buttons but cannot be clicked. The "CheckIn" line on a special tournament announcement and the "Button" line on a message popup are plain text, so a player cannot confirm the game-update popup and collect its reward. The crew daily tournament should also be announced at boot, ahead of the update popup. Checking in should open the fishing crew page, and then the update popup should follow. The player tests should drive this through real clicks rather than by calling popup methods directly.

Today `GameUpdatePopupShownOnceAndItsRewardGivenOnConfirm` expects a single popup at boot. It finds the `PopupMessage` and calls `OnButtonPressed()` by hand to get the 500 coins. That only works because `PopupMessage` creates its "Button" as a bare label with no `Button` component, and the check-in line of `PopupSpecialEventTournament` is also text only. The test passes while no player could actually confirm anything. I am giving those popups real `Button` components wired to `OnButtonPressed` and `CheckIn`. The crew daily check-in popup probably gets queued at boot ahead of the update popup, so the tests have to change with it.

The updated test expects two popups in `PopupManager` after boot. It clicks "CheckIn", expects a `MenuFishingCrew` to exist, and then expects the "What's new in 3.0" title to be showing. Coins stay at 0 until "Button" is clicked, and then they are 500. Clicking by name through `EngineHost.Click` checks the wiring itself, which is the point of the exercise; calling the popup method directly would not. The tournament tests use the same small `Click` helper.

`GameObject.Find` picks the first active object with a matching name. After check-in, the only "Button" should therefore be the update popup's, which I should keep in mind if other screens use that name. The fresh-player test changes from zero popups to exactly one, and that one must be a `PopupSpecialEventTournament`. This pins down that a new player still gets the crew announcement but no update popup, and that the 3.0 version is still recorded as seen.